Food held by non-residential buildings is handled wrongly. Every building's food store today is the hut's household food. A market, kiln or other facility that stocks food through the stock and quote paths therefore reads and fills the same field a home uses to feed its residents. Food held by a business ends up looking like household food, and the facility's own food reserve is never seen.

Homes should keep using their household food. Every other building should read and fill its facility food instead, so that stock levels, capacity checks and prices reflect the right pool.

StoreOf maps each MarketGood that the hut stores itself to a getter and an adder on the hut's own fields, and returns null for goods kept only in the business inventory. For MarketGood.Food it returns h.food for every hut, whatever the hut is used for. Hut already has a facilityFood field. Because every food read and write is routed through h.food, a facility's food is mixed with household food, and facilityFood stays outside the Stock, FacilityStockCapacity, TryAddFacilityStock and Quote paths. These all probably go through StoreOf.

The smallest fix is to branch on the hut inside the two delegates. The getter returns h.food when IsResidential(h) is true and h.facilityFood otherwise, and the adder writes to the same field. I keep the branch per call rather than picking a field when StoreOf is invoked, because StoreOf takes only the good and has no hut to look at. The same delegate pair also serves every building, so the choice has to be made per hut. I don't add a separate MarketGood for facility food: that would spread into catalog, pricing and trade code for what is really a question of where the good is stored.

Some things still need a look. IsResidential's exact rule decides which huts count as homes, and anything else that reads h.food directly for facilities bypasses this mapping. I also need to check whether any caller relied on facility food landing in h.food, for example markets feeding homes. I'll update the file header and the StoreOf summary to say food is a home's food or a facility's food. A test should cover both sides. Adding food to a residential hut changes only food, and adding it to a non-residential one changes only facilityFood. Stock should then read back the matching value for each.